In the play screen's heart regeneration logic, the local count of hearts to restore is named `labelHeartsToAdd`, even though it has nothing to do with a UI label. It is only the number of hearts earned back since the last free-energy time. The misleading name makes the recharge code harder to read and maintain. It should get a plain name, and behavior must not change.

The code reads the seconds since the last free energy from MyPlayerPrefsManager. It divides that by HEART_RECHARGE_TIME_IN_SECONDS and casts the result to int, falling back to 5 if an exception is thrown. If the result is at least 1 and the stored heart count is no more than MAX_HEART, it adds the regenerated hearts and caps the total at MAX_HEART. Then it saves the count. The variable holding the regenerated amount is called `labelHeartsToAdd`, which suggests it feeds a label, but it is just a count used in arithmetic. I'm renaming it to `heartsToAdd` at its declaration, in the try and catch assignments, in the `>= 1` check, in the sum, and in the increment. I'm keeping the `<=` comparison against MAX_HEART, the exception fallback and the cap exactly as they are.

This is purely a rename local to the method, so nothing outside it can depend on the name. It sits alongside other naming cleanups, such as the `PREFIX_IN_APP_AD_ID` spelling used in the ad manager. A test should confirm that regenerated hearts and the cap at MAX_HEART stay the same for elapsed times below one interval, for several intervals, and for enough time to reach the cap.